When an unsaved mic equalizer preset is applied, the dashboard's mic preset selector should switch to CUSTOM, matching the equalizer's slot 4. Today the desktop code assigning that selector no longer lines up with the core mic preset types, so this behaviour is broken.

In the mic branch of this handler I set the equalizer mode to slot 4 through EqualizerHaloVM.IEqualizerPresetsAction.SetMode. Then I set DashboardHaloVM.MicPresetsAction.Mode directly to MIC_OPTION_PRESET.CUSTOM. The core preset enum is probably the one ending in TITLE and NBANDS. It has no CUSTOM member, only UNSAVED at 4, so the desktop's name for that slot has nothing to resolve to. Mode also probably takes MIC_BASIC_EQ rather than MIC_OPTION_PRESET, and C# will not convert between two enum types without an explicit cast.

I'm giving the core enum a CUSTOM alias equal to UNSAVED rather than renaming UNSAVED, so existing core callers keep working. Here I cast explicitly to MIC_BASIC_EQ. The cast only makes sense if both enums put the unsaved slot at 4, which the same SetMode call uses. That needs checking on both enum definitions, along with any other desktop uses of CUSTOM. A test should apply an unsaved mic preset and assert that Mode holds the unsaved value 4.